Purchases are reported to Facebook even when the player has turned off analytics consent in settings, and even when the Facebook SDK is not initialized. The purchase events should respect the same consent and SDK checks as other analytics, so that a player's opt-out is honoured.

Right now the purchase trackers in BingoAnalytics (coins, tickets and limited-time deals) call FB.LogPurchase whenever isoCurrencyCode is non-null. They deliberately skip TrackEvent, which is where the consent check lives, so a player who clears the analytics consent toggle still has every purchase sent. I want to keep the direct FB.LogPurchase path, because it carries currency and price, and not reroute purchases through TrackEvent. So each of the three methods also checks the player's gdprAnalyticsConsent and FB.IsInitialized. The null-currency case keeps logging nothing. The doc comment needs updating to match.

For the test, I extend the existing purchase test in MenuTests. It opens the settings panel, turns the analytics toggle off, and applies it through OnConsentsChange. Then it buys coins again and completes the pending purchase while capturing Console.Error. The test asserts that no "FB: purchase" line appears. That should be the text the test harness logs for an FB purchase, which is worth checking. The error stream must be restored in a finally block.